On a gamepad or keyboard, the key that opens the pop-up is wrong. Today Return opens the quit prompt on the main menu and the pause prompt in a stage, so Return cannot be used to confirm the highlighted button. Escape should open these prompts, and Return should only confirm.

A second problem: once a gamepad has been the controller, that choice is saved. If the game later starts with no gamepad connected, the player is stuck in gamepad mode. In that case the saved gamepad choice should fall back to touch.

Right now WindowManager opens its pop-up on InputManager.ACTION.RETURN. On the main menu that pop-up is the quit prompt, and in GAME it is the pause prompt, shown only while the run has neither crashed nor completed. So Return is taken by the pop-up. The gamepad menu test works around this by pressing menu buttons with X-Button_2 and never with Return. It also sends a stray Escape before pressing Novice, which today does nothing noticeable. I'll switch that case to InputManager.ACTION.ESCAPED. I'm not adding a second binding, because Return would then still open the pop-up and still could not confirm a button.

The controller bug is in SceneManager's MENU_INTRO handling. When a joystick is present at start-up, it writes GAMEPAD into Preferences.Data.Controller. When no joystick is present, it leaves the saved value alone, so a stored GAMEPAD survives with no device behind it. I'll add a fallback to TOUCH_ONLY only when the saved value is GAMEPAD. Resetting to touch every time there is no joystick would throw away any other non-gamepad mode the player picked. A gamepad connected at start-up still wins as before.

In the menu tests, the persistence test's first session should now start with a gamepad, so GAMEPAD gets written to the saved prefs. The test then checks that the next start reads TOUCH_ONLY back, since that second session probably has no gamepad.

The gamepad navigation test should cover the new flow. Escape on the main menu shows "Do You Want To Quit?". After a short wait, Return closes the prompt, and START GAME is still highlighted with no panelPopup left. Return then presses the highlighted button after X-Button_5, reaching startPanel without a pop-up. The stray Escape before X-Button_2 must go, because it would now open the prompt. On the stage side, the pause test becomes Escape-based. It should also check that a plain touch session gets "Main Menu?" from Escape, so the binding does not depend on gamepad mode.